In the camera discovery code of the WPF controls, the node map that comes from an interface is named and commented as if it were a device node map. It is held in a variable called nodeMapTLDevice, and the comment says "TL device nodemap". This is misleading. Everything read through it (incompatible device count, selector, ID, model name, GigE IP/subnet/MAC and the interface receive link speed) comes from the interface's transport-layer node map. The name and comment should describe what the object really is, so readers do not confuse it with a camera's own TL device node map. Behaviour must not change.

In the discovery loop, for each interface I call iface.GetTLNodeMap() and store the result in a local named nodeMapTLDevice, under the comment "Retrieve TL device nodemap". That one object is then used for several things. It builds DeviceInformation for the interface. It drives the IncompatibleDeviceCount and IncompatibleDeviceSelector loop. It reads IncompatibleDeviceID, IncompatibleDeviceModelName and the IncompatibleGevDevice IP, subnet mask and MAC nodes. It is stored as TLNodeMap on each incompatible DeviceRecord. Further down it also reads GevInterfaceReceiveLinkSpeed for a device.

The trouble is only the name. The map comes from an interface object, not a camera, so "TL device" points the reader the wrong way. The same method very likely also deals with the per-camera TL device node maps of managedCameras. Two things both labelled "TL device" in one method make it easy to grab the wrong map when editing. The link-speed lookup is the clearest case. GevInterfaceReceiveLinkSpeed is an interface node, yet under the old name it reads as if it were taken from the camera.

My fix is a pure rename to interfaceNodeMap, plus correcting the comment to "Retrieve TL interface nodemap". I could move the link-speed read or restructure the incompatible-device block, but that would mix a clarity change with behaviour changes, and nothing here asks for that. I'm also not renaming the TLNodeMap property on DeviceRecord. That property is probably shared with compatible devices, where it may really hold a device map. Renaming it would reach into other code and needs a separate look.

The edge cases are about scope. Every use of the local must be updated, including the one in the later block around the link-speed read, well below the declaration. A missed use would fail to compile, so the compiler catches it. I also need to check that no other local in this method is already called interfaceNodeMap, including in nested blocks. C# forbids a nested local from shadowing an enclosing one, so a clash would be a compile error, not a silent rebinding. The try/catch structure, the Monitor.TryEnter with its 30 ms timeout and the endian-dependent IP and subnet handling stay exactly as they are.

Nothing outside this method should need changes, since the variable is local. Still, I want to search for comments elsewhere in this block that say "device nodemap" about this same object and fix their wording too. That wider search is about readability, not correctness.

For testing, the rename should leave behaviour identical, so the useful check is a regression one. Discovery should still report the same interface DeviceInformation. The same incompatible devices should still appear with matching model name, ID, IP address, subnet mask and MAC. The same link speed should still show for GigE devices. If a test harness with mocked interfaces exists, it should assert that incompatible DeviceRecords still hold the interface's node map in TLNodeMap, and that the receive link speed still comes from that interface map.